When I delete the only account under a group in the chart of accounts, the tree and the account ID box are no longer left pointing at a node that has gone. The group should become the selection. That way the screen stays usable and shows something that still exists.

In Control_Frm's delete path, there is a branch for when the deleted account has a previous sibling. That branch moves the selection to the previous node first and then removes the next one. The final Else simply calls Acc_TV.SelectedNode.Remove(). Once that node is removed, the code goes on to call Acc_TV.SelectedNode.EnsureVisible(). At that point the selection is whatever the TreeView falls back to, or nothing. The follow-up UI, such as AccID_Txt, probably no longer matches a real account.

I'll keep the same pattern as the sibling branch: select the parent first, then remove the parent's FirstNode. Since the account was an only child, that node is the one being deleted. One case still needs a look: an account with a next sibling but no previous one also falls into this Else, if the earlier branches don't catch it. In that case FirstNode is still the selected node, so removing it stays correct. The test deletes 1020000, checks that the COA row is gone, and asserts that both the SelectedNode name and AccID_Txt show "102".